The shared table-loading and resource helpers use vague, overloaded names. "LoadTable" stands for several different kinds of load depending on its arguments. "GetString" on the resource manager is really a localized lookup with a fallback. Callers such as the transaction-template form cannot tell from the call what they get back. The wanted outcome is call sites whose method names say what each lookup does, with each screen behaving as it does today.

Today this form loads two tables through the three-string LoadTable overload: SECURITY_TXNDEFN is filtered by TRAN_CLASS and SECURITY_TXNLSTD by TRAN_ID. Each filter is trimmed, upper-cased and has its quotes doubled, and an empty class or id passes an empty condition so every row loads. When it fills _lstTranId, it calls ResourceManager.GetString with the key "SStatusTable.Internal." plus the TRAN_ID, and the raw TRAN_ID as the fallback. The names are the problem. LoadTable is also called elsewhere with a data set and two table names, and with a data set, key field and condition, and those calls behave differently. So each overload gets its own name: LoadLocalizedTableDefinition for the table-name, columns and condition form used here, and LoadTableByFilter or LoadLocalizedTable for the data-set forms. The key-plus-fallback lookup becomes GetLocalizedText.

I keep the arguments exactly as they are: the same WHERE strings, the same empty-string case and the same fallback to TRAN_ID. That way the rename cannot change what is loaded or shown. Every other caller across the solution has to move as well, including GetSystemVars to GetSystemVar and MsgManager.GetString to Localize. I still need to check how the report-name call that now uses GetString resolves. A test should confirm that an empty class still lists every transaction, that a quoted id is escaped, and that a missing resource key still shows the raw TRAN_ID.